The static class Player caches three map location data objects. One of them is named MobileCenterData, but it holds the data for eMapLocation.MOBILE_WORKFORCE. Every other name in the project calls this location the mobile workforce, so the field name misleads anyone reading the completion and perfect-location logic. It reads as if there were a fourth "mobile center" location. Please rename it so it matches the location it represents. Behaviour must not change. This is part of a wider naming cleanup across the menu and map code.

The PlayerData getter fills three private static fields: OfficeData, DataCenterData and MobileCenterData. It does this when any of them is null, by asking DataLibrary for eMapLocation.OFFICE, DATA_CENTER and MOBILE_WORKFORCE. After that, the fields are read in several places. These are the switch that maps a location enum to its data, the count of perfect locations that calls IsLocationPerfect on each, and LocationCompletion(eMapLocation). The third field is always paired with MOBILE_WORKFORCE, so the only problem is its name. It is a small rename that brings the field in line with its enum value.

I'll rename the field to MobileWorkforceData and update every use in this file. That covers the null check, the assignment, the MOBILE_WORKFORCE case in the lookup switch, the IsLocationPerfect call in the perfect-location count, and the MOBILE_WORKFORCE case in LocationCompletion. I could instead add a comment explaining the old name, but that leaves the mismatch in place. The field is private static, so nothing outside the class can reference it and the rename stays inside this file. It isn't serialized either, because it is repopulated from DataLibrary, so no saved data depends on the name. The other renames in this cleanup, such as levelButtons, scaleChanger and targetColour, are independent and don't touch Player.

I expect no change in behaviour. The lazy initialisation condition and the order of lookups stay the same. If tests exist, the useful check is that LocationCompletion(eMapLocation.MOBILE_WORKFORCE) and the perfect-location count return the same values as before. That confirms every use moved to the renamed field.